Clean up naming in the journal file code. A local called `rawOffset` holds lengths, not offsets: the byte count of the UTF-8 buffer in the write path and the stream length in the read path. There is also a throwaway `updatedSize` variable in the size check. This misleads readers. Tidy these up, with no change in behavior.

In the write helper, `rawOffset` is set to `buffer.Length` and passed as the count argument of `stream.Write`, right after the offset `0`. The name suggests it is the offset parameter, which it is not. In `ReadFromFile` the same name holds `(int)stream.Length`, which sizes the buffer and serves as the read count. In the rotation check, `updatedSize` just copies `updatedContent.Length` and is used once. I plan to pass `buffer.Length` directly in the write, rename the read-side local to `length`, and inline the size check. I'm keeping a named local in the read path because that value is used twice and comes from a cast. Inlining it would repeat the cast.

Nothing should change in behavior. The comparison stays `>=` against `_filesizeMax` and still counts characters, not bytes, so the existing comment stays accurate. The single-`Read` assumption and its comment stay as they are. This is not the place to fix them. Since this is a pure rename and inline, existing tests for rotation at the size limit and for write/read round-trips should pass unchanged. A round-trip check with non-ASCII content is worth keeping in place to confirm the byte counts still line up.